The TblDetail table adapter takes the value for the Soud column through a parameter called p13 in Insert, Update and UpdateByID. The summary comment has to explain that "the 13th value" goes to Soud, and anyone reading a call site or IntelliSense cannot tell what that argument means. The parameter should be named after the column it fills, like its neighbours, so calls read clearly and named arguments are possible. Behaviour must not change: same SQL, same column order, same values written. The related adapters that still use p1 should get the same treatment.

Today Insert, Update and UpdateByID on TblDetailTableAdapter take fourteen data values, and every one is named after its TblDetail column except the thirteenth, p13. Both SQL statements list Soud in that slot, and p13 is passed to Execute in the matching position. The doc comment on Insert makes up for the bad name by saying the 13th value goes to Soud and is always 0 at the call sites. So the code is correct. It is just hard to read, because the signature does not say what the argument is.

The cause is a placeholder name that was never replaced. The fix is to rename p13 to Soud everywhere it appears: in the three signatures, in the argument lists passed to Execute, and in UpdateByID's forwarding call to Update. Once the name explains itself, the summary can be cut down to the useful fact that Soud is always 0 at the call sites. I rename only and change nothing else. The positional "?" placeholders bind by order, so the order has to stay exactly as it is, and leaving the SQL text untouched guarantees that. I considered dropping the parameter, since callers always pass 0, and hard-coding 0 in the SQL. That changes the public surface and hides a real column, so a rename is the smaller and more honest step.

The same pattern exists elsewhere. TblBackupPathTableAdapter.ScalarQuery takes p1 for the ID filter. The CustHesab adapter's FillByNotTahvilGirande and the TblHesab adapter's FillByPayPerson take p1 for IsActive, and their summaries say "IsActive = p1". I rename those parameters to ID and IsActive and reword the comments to match. TblHesab already has a FillBy-style method that uses IsActive as its parameter name, so the new names follow an existing convention.

Positional callers are unaffected by a parameter rename. Any caller that uses a named argument such as p13: or p1: will stop compiling, though, so I still need to search the project for those. Callers that build these adapters through reflection or by parameter name would also break. That seems unlikely for these hand-written adapters, but I should check. I also need to make sure no local or field in these classes is already called Soud, ID or IsActive in a way that would shadow or clash with the new names.

A test should pin down that Insert and Update still write the given decimal to Soud and FishCode to FishCode, with the values not swapped, and that UpdateByID still updates the row whose DetailID matches. For the other adapters, the tests should check that ScalarQuery returns the path for row 1 and for row 2. They should also check that FillByPayPerson and FillByNotTahvilGirande still split accounts by the recipient customer type and respect the IsActive filter. Behaviour should be identical before and after the rename.